The packet markers in the server's streaming services (events, states, historical data) have names that read poorly. "Exception" as a packet kind gets confused with the exception being caught right next to it. "DataPacket" says nothing about where the packet sits in the stream. The marker type also seems to need the data-management converters namespace, which is an odd home for a wire-protocol concept. I want names that plainly say first, intermediate, last or error packet, used the same way across all streaming services. The order and numbering of packets that clients rely on must not change.

The events service opens a reader, sends a BeginPacket with no payload, then batches events into a list. It sends each batch as a DataPacket, either when the batch fills or when half a second has passed, so a slow trickle still gets flushed. It flushes any remainder, then closes with an EndPacket. On failure it logs and sends an Exception packet that reuses the current m_packetNumber. The states service follows the same pattern. The historical data request does the same through NotifyBegin, NotifyData, NotifyEnd and NotifyError, but its error packet always carries 0. None of that behaviour is the problem. The problem is vocabulary: "Exception" in a catch block reads like System.Exception, and "DataPacket" is vague.

I'm renaming the members in place to FirstPacket, IntermediatePacket, LastPacket and ErrorPacket rather than adding aliases or keeping the old names marked obsolete. Two sets of names for the same packet kinds would just keep the confusion alive. Because the enum is probably no longer reached through DataManagement.Common.Converters, I'm dropping that using from the events and states services. Whether anything else in those files still depends on that namespace needs a check. One real risk: if the enum crosses the WCF boundary by member name rather than by numeric value, renaming it changes what goes over the wire. So the client-side handlers and any shared contract have to move with the server, and I need to check how the enum's data contract is declared. Every other switch or comparison on these identifiers elsewhere in the solution has to be updated too.

Tests should pin the sequence for each service. That means first, then zero or more intermediate packets, then last, with packet numbers increasing by one. The error paths need coverage as well. Events and states send the error packet with the number of the packet that failed or would have come next. Historical data sends it with 0. The renaming must leave all of this exactly as it is today.